Two problems show up in the insolation add-in. First, the per-surface CSV export writes a face's area in square metres, but its total column is the average times the area in square feet, so the total does not match the area next to it. The surface totals also fail to add up to the study's overall figure. Second, choosing a results unit whose text has no slash, such as Percent, breaks the unit labels. Both should give consistent, correct output.

In the CSV writer, each surface row gets faceAreaSquareMeter as one column, and then currentAverage * face.Area as the total. The code's own comment admits that face.Area is in square feet. So the total is off by the square-foot conversion and disagrees with the area column written just before it. I will compute the total from faceAreaSquareMeter so that average times written area equals the total. For the units combo, the handler takes the index of '/' and calls Substring(0, loc). When a unit text has no slash, loc is -1, so the call fails. I will use the whole text as both the average label and the cumulative label in that case. Requiring every unit to carry a slash would not work, because Percent is a real option.

The tests need to pin down both fixes. In the units test, choosing index 3 should set both label_Results1_MainSupplemental and label_Results1_SubTextSupplemental to the Percent text from DisplayEnumUtility.UnitEnumToStringMap. This assumes index 3 is Percent, which is worth checking. In the export test, I will parse columns 4 to 6 of the twelve ",Mass,100" rows as average, area and total. Each row should satisfy average × area = total to six places. The sum of the totals should fall within 1% of the study total in line 1, column 7. The check is only that loose because the study weights faces by their points, not by area.